The med pass results control no longer builds against the current business-object, security and utility layers. Several security rights, result tags, charting types, result types, biometric options, pick-list types and the intake/output bowel movement value now have different names. Some references to the security namespace also resolve to the wrong place from inside our own namespace. The icon recolouring helper is no longer callable as an extension method. The control needs to compile again and keep its behaviour: the same permission gates, visibility rules, early/late and overnight warnings, signature flow and bowel movement handling.

The control is written against names that have since changed elsewhere. It gates the task, charting note, wound observation, intake/output and med disposition buttons, and the automatic bowel movement result, through `IsAllowed` with rights such as `AdministerTask`, `AdministerChartingNotes`, `PassWoundManagement`, `PassChartingIntakeOutput` and `MedDisposition`. It filters results by the tags `HandleExceptions` and `NoteResults`. It switches on `ChartingType.Wound` and `ChartingType.BowelMovement`. It picks the pad with `BiometricAreaUsage.MedPass` and collects `BiometricToCollect.Both`. The security rights now go by `EditTasks`, `RecordChartNotes`, `RecordObservation`, `RecordBowelHealthAndIntakeOutput` and `RecordDisposition`. The tags are now `ExceptionAcceptable` and `AllowNote`. The charting types are `WoundObservation` and `BowelActivity`. The biometric values are `MedPassDispense` and `SignatureAndFingprint`. The pick-list type is `MedicationTreatment` and the intake/output value is `BM`. I am keeping the `SignatureAndFingprint` spelling because that is the member's name.

A second cause is name resolution. Written as `GalsaNex.Security.SecurityRight` inside `DortaRex.GalsaNex...`, the compiler probably binds `GalsaNex` to the enclosing namespace and not to the top-level one. So I qualify those references with `global::` rather than adding a using alias, which would hide which `Security` is meant. A sibling MedPass control gets the same treatment for its reorder right, so this matches.

`ConvertIconToColor` is no longer reachable as an extension on `Image`. I call it as `ControlsCommon.ConvertIconToColor(image, color)` instead of writing a local extension that would duplicate shared code. The intake/output menu used `Except((Enum)...BowelMovement)` with a single value. That probably relied on a single-item overload that is not available now. Wrapping the value in an array uses the standard LINQ `Except` and still leaves bowel movement out of the menu, since `CreateResultItems` adds it automatically.

The result-type filters need real thought, not just renaming. `AdminResultTypes` apparently no longer has `IvPush`, `PRN` or `BehaviorChange`, only `Behavior`. In the early/late threshold check I keep excluding behaviour results by `Behavior`. The PRN exclusion still holds through `!r.IsPRN`, which is already in both the early/late and the before-4am overnight filters, so dropping the `PRN` type test should not let PRN results through, provided `IsPRN` is true for every PRN result. That needs a check. The IV push exclusion simply goes. If IV push results still exist under another type, they will now be checked for early/late. I need to confirm how those orders are typed now before relying on this. The intervention check moves from `BehaviorChange` to `Behavior` with the same meaning.

Everything else stays the same. The exception selector's shared-value logic (a single common exception id, or `Guid.Empty` when they differ) only changes its tag name. So do the note dialog's result set and `CtlExceptions_SelectionChanged`. The signature flow still tags picked, non-self-administered items that have results. Wound charting is still disabled when an observation already exists for the wound, and bowel movement charting is still limited to one result per pass.

Tests should cover these points. Each button's `Enabled` state follows the renamed right. The bowel movement result is auto-created only when the patient tracks bowel health, the facility enables monitoring, the user has `RecordBowelHealthAndIntakeOutput`, and no bowel movement result exists yet. `ctlExceptions` and `picNote` become visible exactly when some result carries `ExceptionAcceptable` or `AllowNote`. The intake/output menu lists every type except `BM`. Behaviour results and PRN results stay out of the early/late warning. With a fingerprint-capable device, collection falls back to signature only when the fingerprint is already validated or just enrolled.